Building lookups across the view-model code use bare numeric type ids, such as 149 for the altar clicker's building and 144 for the skills clicker's. These magic numbers are hard to read and easy to mistype. Each building type should be referenced by a readable name, and behaviour should stay the same.

Right now SetAltarClicker calls user.Sector.GetBuildingByType(149), and SetSkillsClicker calls it with 144. Nothing near these calls says which buildings those are, so a reader has to search elsewhere to learn that 149 is the bioreactor and 144 is the skill point center. The same problem appears in other view models. They compare TypeId or call StaticData.GetObjectType with literals such as 108, 109, 127, 138, 151, 800, 118 and 103. I'm replacing all of them at once with named building type ids so that every reference to a given building agrees.

I prefer named constants over a local const in each class. A local const would leave the numbers duplicated from file to file. The named ids have to keep exactly the current values, because any drift would quietly change which building gets found. Files that do not already import the namespace holding the ids need a using added. The existing comments still mention 149 and 144 and could be reworded. A test should check that each named id equals the number it replaces, for example that BuildingIdBioreactor is 149 and BuildingIdSkillPointCenter is 144.